The status classes in LogOM.BE mark many read-only, computed properties with [DataMember]: the per-mode received and sent statuses, the per-channel statuses, the confirmed flags, and the combined paper-plus-LoTW values. When these objects go through data-contract serialization, the serializer rejects any data member that has no setter, so the objects cannot be sent or stored that way. The objects need to serialize and deserialize cleanly. The computed values should still be written into the payload for consumers. After deserialization they must still come from the underlying per-mode and per-channel data.

Every computed property in this class is a getter-only [DataMember]. The confirmed flags (QslConfirmed, EqslConfirmed, LotwConfirmed and the combined one) compare a received status against ReceivedStatusEnum.Bureau. DigitalRcvdStatus, PhoneRcvdStatus and CWRcvdStatus, and their sent counterparts, take the lowest of the channel values within one mode. QslRcvdStatus, EqslRcvdStatus and LotwRcvdStatus, and their sent counterparts, take one channel across the three modes. A few more build composite results: the six-value paper-and-LoTW minimum, a property that builds a new StatusItem on every call, and a bool that falls through to true. None of them store anything; each is worked out from the underlying mode objects on every read.

The cause is the serializer's rule, not the logic. DataContractSerializer probably refuses a data member with no set accessor and throws an invalid-contract error as soon as it inspects the type. So a single getter-only [DataMember] makes the whole object unserializable. The same pattern shows up in the mode class (ModeType, IsDigital, IsCW, IsPhone, Worked) and in the smaller status class (the confirmed flags and the QSL-and-LoTW combined values). I'll fix all of them in the same way so the three types behave alike.

The code points to a few other options. I could drop [DataMember] from the computed properties, but then clients reading the payload lose values they probably depend on, and they would have to repeat the lowest-value rules themselves. I could add backing fields, but then a deserialized object would carry numbers that can drift from its own mode data. I could write real setters, but that has no clear meaning for a derived value: setting PhoneRcvdStatus would have to choose which channel to change. An empty private setter does the least. The serializer is satisfied, the value still goes out on serialize because the getter runs, and on deserialize the incoming value is thrown away. The getter then recomputes from the deserialized mode objects. Being private, it adds nothing to the public API.

The edge cases follow from discarding the value. If a payload's computed field disagrees with its underlying data, the underlying data wins with no warning. I think that is right, because those fields are outputs, not inputs. Member order during deserialization does not matter, since the setters do nothing. The property whose doc comment says its setter replaces the whole object already has a real setter, and it stays as it is. Its note about a null making the combined getters misbehave still applies. The StatusItem-building property gets an empty setter too, so assigning to it still never reaches the object, which its comment already warns about.

Besides the other two classes, I should search the project for any other [DataMember] on a getter-only property. One more miss would break serialization again. Reflection-based code elsewhere that lists writable properties may now see these as settable. That still needs a look, though the setters being private probably keeps them out of any public-only scan.

A test should round-trip an object through DataContractSerializer and check that no exception is thrown. It should check that the serialized output contains the computed members. On the deserialized copy, each computed property should equal what the getter gives from the underlying statuses. It should also tamper with one computed field in the payload and check that the deserialized value ignores it. The mode class needs the same checks for ModeType and the Is flags, including an empty mode name.